Two problems in the WPF control helpers. First, when a drawing is fitted into a bounds rectangle with padding, the result is not centred in the space the padding leaves free. It is shifted right and down by the full left and top padding, and right or bottom padding is ignored. Second, converting a GDI+ Bitmap to an ImageSource leaks a GDI handle on every call, so repeated conversions can exhaust GDI resources. Both should be fixed.

The fitting transform first moves the drawing's centre to the origin, then scales it. Its last step translates to the centre of bounds and then adds padding.Left and padding.Top on top of that. That is only correct when the padding is zero. The centre of the area inside the padding lies at X + Left + (Width − Left − Right)/2, which simplifies to X + (Width + Left − Right)/2, and the same holds vertically. I use that form, so Right and Bottom finally count and equal padding on both sides leaves the drawing at the true centre. The scale step comes earlier in the method and I'm not changing it here. I should still check that it already measures against the padded width and height, or the result will be centred but not fitted. A test should check that a square drawing in a square bounds with asymmetric padding lands centred in the inner rectangle, and that symmetric padding gives the same centre as no padding.

For ToImageSource, Bitmap.GetHbitmap creates a GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies it but never frees it. I'll keep the handle, do the conversion inside try, and call gdi32 DeleteObject in finally, so the handle is released even if the conversion throws. That needs a P/Invoke declaration and the InteropServices using.